The security-list panel form does not build. Its code still refers to the tree view by an old name. It still passes form-type values to the list-editing dialog that the shared module no longer provides. It also still creates the security edit form and the security board, which are deliberately left out of the build, as the README says. I want this form to compile again against the current control name and form-type values. The list features (add, rename, delete, single and multi mode) must keep working. The actions that need the excluded forms should simply drop out until those forms return to the build.

This file holds the action handlers of F_SM. All but the two add handlers go through TV_S. The mode switch suspends layout on TV_S, walks TV_S.Nodes to check or expand lists, and resumes layout. Modify, board, copy and delete all read TV_S.SelectedNode, its Level and its Tag, board and delete also its Parent, and they toggle TV_S.HideSelection around the dialogs. The sibling partial files of F_SM already use CtrlTreeView1 for the same tree, including storing the model tree in its Tag. So the control is probably declared under that name now, and every TV_S reference here fails to resolve. The fix is a straight rename. Nothing in the logic around these calls changes: levels, Tag casts, the Checked tests before a refresh, and the CInt on root node names all stay as they are.

The second break is in how F_LS is opened. Add_SecurityList sets FormType.Add and the user-list branch of Modify_SelectedItem sets FormType.Modify. From the other changed files, the FormType values have been reworked. F_TSOBuySell, for example, now works with FTAdd and FTModify. For the list dialog, the values to use are RequestAdd and ModifyName. Adding an alias back to the enum would hide the mismatch, and it would work only if the rest of the enum also stays aligned. Using the new names matches the intent better anyway, because the list dialog only creates a list or renames one.

The third break is F_S and F_SBoard, which are not compiled. I could delete the four call sites, but then bringing those forms back would mean rewriting the handlers. Instead I wrap every declaration and use of F_S and F_SBoard in a conditional block on a compilation symbol, F_S_IN_BUILD, and point the comment at the README section. With the symbol undefined, the code compiles. Defining it restores the original calls unchanged, and those calls still pass FormType.Add, Modify and Copy to F_S, since that form keeps its own expectations. The declarations also have to sit inside the blocks; otherwise the compiler still needs the types.

Edge cases with the symbol off: Add_Security does nothing. On a security node, Modify_SelectedItem only toggles HideSelection and refocuses the parent form, and oStock is declared but never assigned. Open_SecurityBoard still finds the list node, so a security node still resolves to its parent, and it casts the Tag but opens nothing. Copy_Security is the one to watch. It still casts the selected Tag and clears stISIN, stName and the index link before the guarded block. If SecurityStock is a reference type, that clears the fields on the node's own object with no copy form ever appearing. I need to check what kind of type SecurityStock is and decide whether the clearing belongs inside the block too.

Nothing else in this file should change. The delete path has no dependency on F_S. It keeps its import-in-progress guard and its model-tree removal through CtrlTreeView1.Tag. The designer file and the other F_SM partials must agree on CtrlTreeView1. BddMod must expose RequestAdd and ModifyName, and F_LS must handle them the way it handled the old values.

A test should first build the project without the symbol and get a clean compile. It should then confirm two things about the list dialog: adding a list opens F_LS with RequestAdd, and editing a User list opens it with ModifyName. Index and other list kinds should still get only the message. Switching between single and multi mode should check and expand exactly the stored list, and in multi mode leave it collapsed. Triggering copy, modify, board or add on a security with the symbol off should leave the tree and its data intact.